Nothing covers projectiles aimed at a spot, the ProjectileSpot targeting used by the ultimate Arrow Storm. Such a shot should fly to its target spot and end there. It should not keep going past the spot or finish somewhere else. This needs a regression test so the ultimate's landing point stays correct as projectile movement and chasing code changes.

BattleTests already spins up an Arena with units and skills and drives frames through Frames. I can build the case from those helpers. I make an archer and a foe and put the foe at a fixed spot. I take a skill from Arena.Skill and switch its m_SkillData.m_TargetingType to ProjectileSpot. Then I spawn an NProjectile and call InitProjectile with the archer, the foe, the skill and that spot. I fix the speed at 10 by setting start, min and max speed equal, so travel time is predictable. The lifetime of 10 is long enough that the shot cannot expire before it arrives. m_Chase is true, which means a spot shot that wrongly homed would still end near the foe. Because I place the foe on the spot, this test cannot tell homing from spot targeting. It only pins that the shot ends at the spot.

The check is that the shot ends at the spot. I record the projectile's last position each frame until the shot becomes null, which is Unity's destroyed check. I cap the run at 5 through RunUntil, probably seconds, which is ample for 6 units at speed 10. Then I assert the last position is within 0.5 of the spot and report where it actually ended if not.